The Windows service hardcodes two tuning numbers: the outbound HTTP connection limit (10) and the stop-wait timeout (60000 ms). They should come from the project's shared constants instead of being buried in the service code, so they are defined in one place and easy to find and adjust.

In the constructor the service sets System.Net.ServicePointManager.DefaultConnectionLimit to a literal 10. When stopping, it sets the stopping flag and then waits on _shutdownEvent with a literal 60000 ms. If that wait returns false, it logs a timeout and stops _startTimer. These values are tuning knobs, not logic. Having them as bare numbers here means anyone adjusting them has to know where to look. The project already has a DIConst class, so I'll add DefaultConnectionLimit and ServiceTimeout there and reference those names.

Only the source of the numbers changes. The fallback path after the wait stays as it is. For behaviour to stay exactly the same, DIConst needs DefaultConnectionLimit as an int equal to 10 and ServiceTimeout as an int in milliseconds equal to 60000. I need to confirm whether those members already exist, and add them if not, since no other code file changes. A simple check is that both constants hold those values and that the service still builds against them.